The main menu scene build wires up the System, Quest, Shop and Friend pages, but the character status screens are never set up. I want the status pages created and hooked into the menu controller so players can reach them from the menu like the other pages.

The scene-building code creates the System page through Page, binds its back button to BackSystemPage, and stores it on mmc.symc. Then it calls a series of partial methods, QuestPage, ShopPage and FriendPage, each taking the MenuManageController. Nothing builds the status screens, so the menu has no route to them. Each page's construction lives in its own partial implementation, and I follow that pattern. I declare a new partial method, StatusPages, taking MenuManageController, and call it next to the others, right after the System page is set up and before QuestPage. Because it is a partial method, the call compiles away if no implementation exists. That lets this file change on its own.

The real work sits in a separate partial file. It creates the status page objects, hooks their buttons, and probably assigns fields on the menu controller. Those fields and the implementation still need writing elsewhere. A test should check that the built menu scene contains the status pages and that the controller references them.